Once the food weights are calculated, the list of task-unlocked foods is sorted by cumulative weight. It is no longer in unlock order, so anything that later reads it expecting "the Nth food unlocked" gets the wrong entry. The list should keep its unlock order for good, and the weighted random pick of an unlocked food should behave exactly as it does now.

Right now the weight calculation walks _taskUnlockedFoods, adds each food's weight to _cumulativeFoodWeight and stores the running total in CumulativeWeight. Then it sorts _taskUnlockedFoods in place with FoodInfo.CumulativeWeightAscending. The random-pick method draws Random.Range(1, _cumulativeFoodWeight) and returns the first entry whose CumulativeWeight is at least the draw, so it relies on that ascending order. The in-place sort is what breaks the unlock order. Even the field's doc comment admits the list is only in unlock order "until the weights are calculated". Other code that reads _taskUnlockedFoods by position probably depends on that order, and I still need to check those call sites.

Sorting a copy is the smallest fix. I copy _taskUnlockedFoods into a separate list, _foodsByCumulativeWeight, sort the copy, and point the random pick's loop at it. The original list and its doc comment then state a plain invariant again. I could drop the sort entirely, since the running totals are assigned in list order and should already be ascending. But that depends on FoodInfo.CumulativeWeightAscending matching that order exactly, and keeping the explicit sort makes the picker independent of it. The copy has to be rebuilt every time the weights are recalculated, or the picker reads stale entries. Because it is replaced right after the totals are recalculated, a newly unlocked food shows up in both lists.

A test should unlock several foods in a known order, trigger the weight calculation, and assert that _taskUnlockedFoods is still in that order. It should also check that random picks only return unlocked foods, and that with a single food the pick still returns it.